When a student opens a self-created assessment and the question load fails or the device is offline, the app can open the questions of the assessment opened before it. A failed load also gives the student no message. The exam is marked as started, with its end time stored, before anything confirms that the first question can be shown. The student should see the right questions or a clear message. A failed or offline load should open nothing. The exam should count as started only once its first question page is actually ready.

Today GetAllAssessmentQuestionDetail assigns AssessmentQuestions only on a successful load. When the request fails, or the offline path skips the load, the property still holds whatever the previous assessment left there. The caller only checks for null or an empty list, so stale questions pass the check and are opened. questionCount is never reset, so numbering carries over from earlier loads. The catch block hides the loading dialog and calls Crashes.TrackError, and the student is told nothing. The caller also writes GeneralIsExamStarted and GeneralExamEndTime before it chooses a page. If the first question's type matches none of the branches, page stays null. That exam is then recorded as started even though no page can open, and wrapping a null page in a NavigationPage probably fails.

My plan is to clear AssessmentQuestions at the very start of the load and reset questionCount before numbering. I will add an alert in the catch. Null then has one meaning: the load did not produce questions, and the student has already been told. The caller can simply return on null, without showing a second "no questions" dialog. An empty list still gets "This assessment has no questions yet". The offline branch probably already shows its own message, and I need to check that. I will move the two LocalStorage writes after page selection, and add an alert plus an early return when page is null. I prefer this over a separate success flag, because the caller already depends on the property's state.

A test should pin down three things. Tapping an assessment while offline leaves the student on StudentMainPage. With a token the server rejects, the last alert is "Unable to get assessment questions". GeneralIsExamStarted stays empty in both cases.